The helpers in core.BusinessLogicLayer that build array-style strings for dropdowns (teachers, difficulty factors, theme types, course chapters and courses) misbehave when the underlying list is empty. They always strip the last character before closing the bracket, which either breaks the string or fails outright. An empty list should give a well-formed empty array, and a populated list should come out exactly as it does now. This matters because a brand-new or filtered dataset with no rows should show an empty selector, not break the page.

Each of these methods appends one "['id','name']," entry per item to resultstring. After the loop it unconditionally calls Substring(0, resultstring.Length - 1) to drop the trailing comma, then appends "]". That works only if the loop ran at least once. The initial value of resultstring is set above the loop. It probably starts with an opening bracket, in which case an empty collection makes the Substring call cut off that bracket and the method returns a lone "]". If it starts empty, Length - 1 is -1 and Substring throws. I need to check the initializer to be sure, but either way the empty case is wrong.

The smallest fix is to strip the final character only when resultstring ends with a comma. That keeps each method's shape and leaves the non-empty output unchanged. Rebuilding the string with string.Join over projected entries would be cleaner. But the same trim-then-close idiom is repeated across five methods here and in the Paper.BusinessLogicLayer specialty helpers, and I want identical, low-risk edits everywhere rather than a rewrite. I should also search the rest of the project for this Substring pattern so no copy is left behind.

Tests should cover three cases for each builder. An empty source should return exactly the initial prefix followed by "]". A single item should produce one entry with no trailing comma. Several items should produce output byte-identical to the current behaviour. Values that contain commas or quotes are not escaped today, and this fix does not address that.